The closure classes in FindUsages and the related PrismPath code have short names that say nothing, such as bpb, bpc, brt, bri, alr, yz, za and zb. When I step through a find-usages walk over a report extension, the debugger and stack traces show these names. I then have to read each class body to learn which part of the fold it handles. The classes should have names that describe their role, for example the report-extension body callback and the step that waits for the remaining accumulators. Behaviour must stay exactly the same.

Right now bpb is a fieldless OptimizedClosures.FSharpFunc. It takes the node path, the property accumulator and the optional data-set-changes, request-page-extension and rendering accumulators. It returns a new bpc that holds those five values. The bpc then waits for the labels and code accumulators and returns Unit. A single static instance of bpb, eln, is shared across walks. This works because bpb has no fields and every call builds a new bpc. None of this is a bug. The problem is only that the names bpb and bpc say nothing, so anyone reading a stack trace or the debugger has to open the class to learn it is the report-extension body callback and its second half.

So I plan to give them names that state their role. bpb becomes ReportExtensionBodyCallback. bpc becomes ReportExtensionBodyRest, because it takes the rest of the arguments. The same idea applies in the other files that change with this one: brt becomes ReportExtensionExtendsFinder, brs becomes ReportExtensionFinder, bri becomes EnumFinder, bqs becomes ParameterTypeVisitor, alr becomes QueryBodyPassThrough, and yz, za and zb become ViewChangeNameMatch, ReportDataItemMatch and ReportDataItemPositionsMatch. The names should describe what each closure matches or reports. They should not describe the F# currying shape, since that shape is visible from the base type anyway.

I'm keeping the closure classes rather than replacing them with lambdas or some other pattern. The code relies on a few things the current form gives it. bpb keeps one shared instance because it holds no state. bpc copies every applied argument so the final call sees the values given at the earlier call. The generic signatures fit the folder's expectations. A rename keeps all of that. Restructuring would risk changing allocation or partial-application behaviour with no benefit. I'll also leave the static field name eln alone here. It is unclear what it stands for, and renaming it would touch every caller that reads FindUsages.bpb.eln. That can be done separately. Only the type name in its declaration and initializer changes.

Inside the classes I need to update every reference that uses the old names. In this file that means the return statement that builds bpc and the declared type of the outer field. It also means the first parameter type of the bpc constructor, the static eln declaration and the initializer. Field names such as outer, ctx, pacc, dscacc, rpeacc and reacc stay as they are. So do the DebuggerNonUserCode and DebuggerBrowsable attributes, Serializable on bpc, and the comments about per-call state. The comments already describe the behaviour, so they do not need rewording.

Beyond this file, every site that constructs or names these types has to follow. One example is the brt constructor, whose parent parameter is typed as brs. Wherever the folder is wired up, references to FindUsages.bpb.eln probably need the new type name. I'll search the project for each old identifier, because some of these classes are partial and may have other parts elsewhere. Since bpc is Serializable, I should check whether anything persists serialized closures by type name. That seems unlikely for find-usages state, but it is worth confirming.

No new test logic is needed, but the existing find-usages tests should still pass unchanged. A useful regression test runs find-usages on a report extension that has data-set changes, a request-page extension, rendering, labels and code. It then asserts that the reported links match the results from before the rename. That pins down both that the shared callback instance still works and that the rest step passes every accumulator through. Similar checks for enum values, parameter types and PrismPath resolution on report data items and query bodies would cover the other renamed closures.